Image files for campaigns are saved and loaded under data\objets with paths built by gluing strings and hard-coded backslashes. The QR-code page needs to save into that folder and read back from it in a consistent, well-formed way, the same way the other pages do.

Today the QR-code page builds its path as Application.StartupPath plus a literal "\data\objets\" plus either txtNomFichier.Text with ".png" (in the save branch that returns the file name) or campagne.Objet (in putForm). The separator is written by hand, so the result depends on how StartupPath ends and on Windows-style separators. The other image pages build the same folder the same fragile way, and one comment says those builds must stay identical.

I want every page to produce that folder path in one consistent way. So I replace the concatenation with System.IO.Path.Combine over StartupPath, "data", "objets" and the file name, at both the save and the load in this page, and make the same change in the sibling pages. The returned value stays just the file name plus ".png", and the validation conditions stay as they are. A test should run with the working folder set to Application.StartupPath. It should save a QR code, check that the file lands in data/objets, and check that putForm loads the same file for a campaign whose Objet names it.